The vehicle setup code in the physics Manage namespace does not build. The `Init` method's `Physics` parameter type does not resolve to the PhysX physics object. The wheel-assignment checks for brakes, steering and the drive split use enum member names that `WheelAssignment` no longer has. Please make this code compile against the current PhysX wrapper and the current `WheelAssignment` names. Each wheel's braking, steering and front/rear drive split must keep the same behaviour for every assignment. Vehicles cannot be simulated until this builds.

The class sits in the namespace Daldarix.Common.Animation.Physics.Manage, and `Init` takes a parameter typed plain `Physics`. Inside that namespace, the simple name `Physics` binds to the enclosing namespace segment Daldarix.Common.Animation.Physics before any using directive is considered. The compiler therefore sees a namespace where it expects a type, and the method signature fails. The code around it plainly means the PhysX physics object, the one the scene is created from. The fix is to name it `PhysX.Physics`.

I could add a using alias instead. I prefer the qualified name because the neighbouring code already writes it that way: the engine interface exposes `PhysX.Physics Physics`, and the collision helper declares `PhysX.Physics physics`. One convention across the folder is easier to read than an alias in a single file.

The second break is the wheel-assignment enum. The brake torque, max-steer and differential code compares against `WheelAssignment.ALL`, `FRONT` and `REAR`. As far as I can tell, the enum this code has to build against names those values `Both`, `Front` and `Rear`, so each comparison needs the new member. I should confirm the enum definition and check whether any other consumers still use the old names. The meaning maps one to one: the old ALL is now `Both`. The logic stays as it is: a rear wheel gets `maxBrakeTorque` for Both or Rear and 0 otherwise, and a front wheel gets it for Both or Front. For steering, `Both` still sets both multipliers to 1; otherwise the right multiplier stays -1, and the front wheels use it. For the diff, `Both` still gives a `FrontRearSplit` of 0.5f, and anything other than `Rear` gives 1.0f, else 0.0f.

Some comparisons cast through `(WheelAssignment)` and some, such as the `SteerWheels == ... Both` check and the `DriveWheels` checks, do not. I leave that inconsistency alone. The casts are harmless whether the properties are the enum or an integral type, and rewriting them is outside this fix. The comments still say ALL, FRONT and REAR. They describe intent clearly enough, but I may touch them up so they do not mislead a reader looking for those members.

There is one edge case. `FrontRearSplit` uses a `!=` test, so any value that is neither `Both` nor `Rear` is treated as front drive. If the enum ever gains another member, or holds an out-of-range cast value, it silently becomes front-wheel drive. That was the old behaviour too, and I am not changing it here. Beyond this file, I should check the rest of the Manage folder and its callers for any other use of the old member names or of bare `Physics` as a type.

A test should pin down the mapping for each assignment. For Both, Front and Rear on brakes, check which of the four wheels receive `maxBrakeTorque` and which get 0. For steering, check which wheels get a non-zero `MaxSteer` and its sign: with Front, the front wheels are negative. With Both, all four are positive. For the drive, check that the split is 0.5, 1.0 or 0.0. A compile-level check that `Init` accepts the engine's `PhysX.Physics` instance would catch the name-resolution problem coming back.